The comparison invoice report screen's busy indicator is unbalanced. It only appears just before the request is queued, not during the earlier definition lookup. It is cleared when a queue response arrives rather than by the print operation itself. The indicator should cover the whole print operation and be released exactly once, on every path.

Right now PrintAsync calls AddIsBusy only after a report definition has been found, right before InitiateReportRequest. ReportCreated calls RemoveIsBusy when the matching ResponseId comes back. This causes two problems. First, the screen shows no busy state while the definition lookup runs, even though that work is already under the cancellation token. Second, the release depends on an asynchronous queue event. If that event never matches, or if the branch without a definition or an exception skips the add, the calls no longer pair. If PrintAsync also releases its mark on exit, which it probably does in a finally block that I still need to confirm, the busy count is decremented twice.

I will move AddIsBusy to the top of PrintAsync, right after the token and _reportRequestId are reset. I will drop RemoveIsBusy from ReportCreated and update its summary to say PrintAsync owns the release. This scopes busy to the method, so the add and remove are symmetric regardless of which branch runs. The handler then only reports success or failure.

A test should pin down a few things. The busy count must return to zero after a successful print, after the no-definition path, after a cancellation and after a thrown exception. A later ReportCreated must not decrement it further.